Two AI strategy hints can crash instead of just giving a heuristic answer. The Fransofia Ward keep check throws when no pay-to-rez ability action is among the available actions. The Illumination run-potential check throws when the run has no ice index. In both cases the hint should quietly yield its default, which is not worth keeping or no extra potential, so AI decisions keep going.

The Fransofia Ward predicate calls First on AvailableActions looking for a PayToRezAbilityActionType. If no such action exists, probably because the card is already rezzed or isn't rezzable right now, First throws. It then null-forgives ActionCost and reads CreditCost, which is another failure point. I'll use FirstOrDefault and null-conditional access through ActionCost and CreditCost. The comparison then becomes a lifted nullable comparison, and null <= 6 evaluates to false. That is the answer I want: with no rez action to judge, the card isn't worth keeping on this ground. Guarding with Any first would work too, but it scans twice and still leaves the null-forgiving on the cost.

For Illumination, r.Index <= 2 is false when Index is null, so evaluation falls through to r.Index!.Value and throws. Changing the guard to the pattern "is null or <= 2" returns 0 for null, so every later Index!.Value is reached only when Index has a value. The ternary chain beyond that stays as it is. Tests should cover a Fransofia keep check with no pay-to-rez action (expect false), one with cost 6 (true) and one with cost 7 (false). They should also cover Illumination with a null Index, expecting 0.